When a user leaves a parameter view with unsaved changes and answers "Yes" to the save prompt, the values are written to the device but not committed to permanent memory. They can be lost on power-down. The save-on-leave path should commit them the same way the Save command does.

In this view model, the leave-with-changes path starts a fire-and-forget WriteNumericValueAsync. It passes _gidPointsToWrite, the type name and true, then null for the save point, then true. Because of that null, the device never receives the SAVEPARAMETERS point that would commit the written values. Other view models use the same pattern, and their comments say their Save commands pass SAVEPARAMETERS where the background save passes null. The fix is to pass the same save point here. I could hard-code an id, but some views use a constant like 188 and this one presumably does not. So I look it up in _activePoints under "SAVEPARAMETERS" and fall back to null when the device doesn't expose it. That keeps the current behaviour on devices without the point.

The write still runs on an un-awaited Task.Run, so I leave the ordering unchanged. HasChanges is still cleared before _viewLoaded resets. A test should check two things. When SAVEPARAMETERS is in _activePoints and the user answers Yes, its value reaches WriteNumericValueAsync. When the point is absent, null is passed.